The flag that controls socket data upload is named as if it disables uploading, and the comment on the network check says "whether to close data upload". Yet upload happens when the flag is true. The naming should match the behaviour, so readers don't misconfigure or misread it.

The private property closeSubmitData, backed by _closeSubmitData and defaulting to true, gates two things. One is the call to InitSocketData when the network is found to be online. The other is sending the socket frame once STR_BMS_SERAML_NUM is non-empty. In both places a true value enables upload, so the "close" in the name and the comment "是否关掉数据上传" state the opposite of what happens. Someone wanting to turn upload off would reasonably set it to true and get the reverse.

I could flip the flag's meaning and invert both checks. That would change runtime behaviour and the default. Renaming keeps behaviour identical, so I rename the field and property to _submitData and submitData and update NotifyOfPropertyChange. I also update both use sites and change the comment to "是否开启数据上传". The default stays true, so upload still happens by default. Because the property is private, the only other references would be bindings by name, which probably need a check. A test should confirm that no frame goes out while the serial number is empty, and that one does once it is set and submitData is true.